Some of the code still names facing directions with compass terms like East and West. Elsewhere the project uses screen-relative names like Left, Right and LowerLeft. Because of this mismatch the weapon code no longer fits the rest of the direction handling. Every place that checks a muzzle direction should use one naming scheme, so the project builds and the spread shot still fans out correctly.

The spread-shot handler fires three bullets. The two side bullets copy the middle bullet's velocity and then get a push of SIDE_VELOCITY across the firing axis. To pick the axis it checks whether e.MuzzleDirection is East or West. If so, the push goes into Y; otherwise, as for vertical shots, it goes into X. The enum is moving to screen-relative names: Up, Down, Left, Right, UpperRight, LowerLeft and so on. The rock weapon, GameUtilities' direction-to-vector switch and the lava tile blending are all switching to those names too. So these two conditions have to compare against Right and Left.

This is only a rename. The horizontal test and the push sizes stay exactly as they are, and I have no reason to restructure the branch. Diagonal muzzle directions still fall into the else branch, just as before. Other code that uses the enum probably also needs a look so that no compass names are left behind. The main check is that it compiles. A test could fire horizontally and confirm the side bullets differ from the middle bullet only in Y.